Tests that check staff decisions start a second web server for their test hub. It is a lazily built, static WebApplication that is never stopped and listens on its own port. The back-end the tests already use also hosts the file downloads and the queue hub. So decision tests end up talking to two servers, and the extra host outlives every test. The portal test context should get everything it needs from the one test back-end, including the hub that records staff decisions, and decision tests should behave exactly as they do now.

Right now the test context file defines DecisionHub together with a static Url property. The first time Url is read, it builds a slim WebApplication on a random local port, maps the hub at "/hub", starts it, and returns its address. PortalContext passes that address to backEnd.Settings as the hub URL when decisionsHub is set, and otherwise passes null. Settings then appends "/hub" to whichever base URL it gets. Downloads still come from the BackEnd's own Url. The result is a second host held in a static field. Nothing ever disposes it, whereas BackEnd is IDisposable. It also drags in ASP.NET hosting, SignalR, Newtonsoft and ReturnValues usings that nothing else in this file needs.

Since BackEnd already runs a web app and maps QueueHub at "/hub", the simpler design is to map DecisionHub on that same app at "/decisions". Settings then takes a hub path instead of a full base URL and builds HubUrl as Url plus that path, with "/hub" as the default. That keeps the existing Services(root) call working without change. I considered keeping the optional URL parameter and passing BackEnd's own Url, but the separate server would still exist. DecisionHub's static Received queue stays as it is, so assertions that read it probably still work, although they may need a look for shared state between tests.

In PortalContext I pass "/decisions" or "/hub" depending on decisionsHub, and I drop the hub class and the usings that are no longer needed. The DecisionHub class moves next to QueueHub, keeping its InvokeServerMethod, which records every message and answers OK, and its empty ReceiveClientResponse. A test should confirm that a staff decision lands in DecisionHub.Received through the BackEnd-hosted route. It should also confirm that non-decision tests still reach QueueHub at "/hub".